The abstract node-optimisation driver and the concrete loss metrics that plug into it should not share a file the way they do now. This file currently holds two unrelated metric classes, MinimizeConstraintIntersections and MinimizeBoundaryArea, while the pass logic those metrics rely on (the per-pass loop over nodes, sliding search along a constraint, free search inside a neighbour box) belongs in its own home. I want this file to hold the shared driver and the metrics to sit in a separate file, so each is easier to find and review. Optimisation behaviour must not change.

Right now this file is nothing but two concrete subclasses of OptimizeNodeMetric. MinimizeConstraintIntersections penalises ties that cross a constraint line and picks its default nodes from faces crossing conceptual-mesh arcs. MinimizeBoundaryArea penalises the area between a constraint and the chord to same-constraint neighbours. Both carry their own CacheNode and an identical ScaleLoss. The base they derive from defines how a pass actually runs, and that is the code a reader usually wants when they open a file in this area. Having the metrics sit where the driver should be makes the layout misleading.

My plan is to make this file hold the abstract OptimizeNodeMetric and move both metric classes unchanged into a new file in the same namespace, Geospatial.Vectors.MeshTopology. The base keeps its current shape. It has an abstract NodeLoss for a Point and a virtual overload for a PointOnPolyline that forwards to the point version. It has the NumFunctionCalls and NodesMoved counters, snapToVertex defaulting to true, and the constructor that accepts a SlidingMesh and optional node list. Then come OptimizeOnce, OptimizeOnceSliding and OptimizeOnceFree. The usings change to match what the driver uses: System.Collections, Utility.Progress for ProgressReporter, and Geospatial.Vectors. The metric-only imports such as System.Numerics, Utility.Mathematics, DataStructures and Extensions go with the metrics to their new file.

I considered folding the duplicated ScaleLoss into the base while I am here, since both metrics compute the same sum of squared log length ratios against FaceTargetLength. I am not doing that now. A pure relocation is easy to verify, and mixing in a refactor would make the move harder to review. That can follow separately.

The driver's edge cases need to stay exactly as they are. OptimizeOnce resets both counters at the start of each pass, so they are per pass and not cumulative. It fills nodes from DefaultNodes only when nodes is null. It clamps the progress increment to at least 1 so the modulo never divides by zero on short lists. It returns false immediately on cancellation. Nodes whose constraint state is neither non-negative nor FREE are skipped. In OptimizeOnceSliding, equal slide bounds return false before any search. Vertex snapping is only attempted when snapToVertex is set and the minimiser stopped on the x tolerance, and only for vertices within xOptLow and xOptHigh. The final move test is an exact comparison of dOpt against dOrig. OptimizeOnceFree searches the bounding box of the node and its direct neighbours and moves only when PointMinimizer reports success.

Other code has to follow. Wherever OptimizeNodeMetric is defined today, that definition has to go, or the namespace will end up with two copies. That still needs a look across the project. Any subclasses elsewhere should compile unchanged, because the abstract and virtual members and DefaultNodes keep their signatures. The base constructor takes a nullable node list while the metric constructors take a plain one. That is worth a glance under the project's nullable settings, but it should be harmless.

For tests, I would pin down that both metrics give the same loss values and the same node positions after a pass as before the move. I would also check that NodesMoved and NumFunctionCalls reflect only the latest pass. Snapping needs a check too: a constrained node whose optimum lies near a polyline vertex should land on that vertex when the vertex gives lower loss, and should not snap when snapToVertex is false. Finally, a cancelled reporter should make OptimizeOnce return false without moving anything further.